The per-frame method in MenuManager that keeps the mode-select state in step is named IsDragging. That reads like a boolean query, not an action, so it misleads readers. It should have a name that says what it does. Behaviour must stay exactly the same.

IsDragging runs from Update whenever modeSelect.gameObjRef is active in the hierarchy. It reads modeScroll.centerOnChild.centeredObject and loops over modeButtons to keep currentIndex, the arrows and the rank matching the centered button. The name suggests a query that returns whether a drag is happening. In fact it returns nothing, and nothing in the lines shown checks for a drag at all. The doc comment already describes the real job. I'll rename the method to TrackCenteredMode, which matches that comment. I'm not splitting or reworking the method, because the goal is a clearer name, not a change in behaviour.

The method is private, so within this file only the call in Update needs updating. I'll still search the project for the string "IsDragging" in case anything calls it by name, such as SendMessage or Invoke. The same cleanup pass renames loosely named identifiers elsewhere, for example in RecordingManager and VoxelBuilder. No new test is needed. The menu should still follow the centered mode exactly as before.